In the profile screens, ExpiryMonthSelectedIndexBehavior and the other tap behaviors put a tap recognizer on their view when attached, but detaching leaves it there. If the behavior is attached again, the view ends up with two recognizers, so one tap runs the command twice. Detaching should take the recognizer off, and one tap should run the command once however often the behavior is attached.

Today OnAttachedTo in ExpiryMonthSelectedIndexBehavior adds a new TapGestureRecognizer whose command calls Command?.Execute(bindable). OnDetachingFrom only checks for null and calls the base method. Its own comment says the recognizer is not removed, so re-attaching adds a second one. The cause is that the recognizer is created inline and never kept, so detach has nothing to remove. I'll keep the instance in a private tapGestureRecognizer field when I add it, and call bindable.GestureRecognizers.Remove with that field after base.OnDetachingFrom. I don't want to clear all recognizers or remove by type, because that would also strip recognizers added by anything else. I'll update the comment to match.

EnableNextButtonCommandBehavior, YearSelectedSelectionChangedBehavior, NoSavedCreditCardButtonClickedGestureBehavior, CheckBoxTapGestureBehavior and SecurityTapGestureBehavior have the same pattern, so they need the same fix and comment updates. A test should attach, detach and attach again, check that the view holds exactly one recognizer, and check that one tap runs the command once.